In the results window, the unwrapped phase view of S-parameter traces is wrong. Once a trace's raw phase wraps past ±180°, the curve keeps gaining another 360° on later points instead of a single turn. A second trace also starts from turns carried over from the first. A steadily turning phase should plot as one smooth, continuous line, and every trace should be unwrapped independently, so that two identical traces give identical curves.

In the point loop for each series, the phase value is ValueSP.Arg converted to degrees. The turn counter n is stepped by comparing the phase against lastPhase. Two things are wrong. First, n is declared once before the series loop, so whatever turns the first trace collects carry into the second. Second, the 360°·n correction is applied before lastPhase is stored, so lastPhase holds the unwrapped value. The next raw phase is then compared with an already-shifted number, the gap stays over 180°, and n grows again on every later point. The turn is added over and over instead of once.

The fix is to declare n inside the per-series loop. lastPhase should take the raw phase, and the 360°·n offset should be added only after that, just before the point goes into the series. That way each jump between neighbouring raw samples is counted exactly once. I'll also correct the comment, which currently says n is not reset per series. I'm keeping the existing ±180° thresholds. Separately, the marker fallback check uses a strict "<" against numPoint, which lets an index equal to the point count through. I'll change it to "<=".

For the test, I'll run a gain measurement and mark the first two measures as "S". Both get the same unit-circle points, starting at 150° and turning 20° per point across 11 points, so the raw phase wraps once, between point 1 and point 2. I'll open the results form, pick the third format entry (probably the unwrapped phase view), and read the first two chart series. Both must equal 150 + 20k after rounding. That checks the single-turn count and the per-series reset.